Some local variables in the role model teardown and animation-loading code have cryptic names (ProComponent, ac). These make the code harder to read and don't follow the usual lowerCamelCase style for locals. Rename them to clear, descriptive names without changing any behaviour.

When the model is torn down, the code finds a Projector in the model's children, destroys it through UIWrapperHelper.instance.destroy, and nulls the reference. The local is named ProComponent. It is capitalised like a type and abbreviated, which sits oddly next to charComponent just below. In the animation path, the clip fetched from getPlayerAnimationClip is held in ac, and it is only added to roleSprite if it is non-null. Both names force the reader to look back at the declaration. I'll rename them to projector and animationClip, matching the type they hold. The same naming cleanup goes through related code elsewhere, where sp becomes startRequest.

This is a pure rename. The null checks, the destroy arguments (true, true), and the hasAnimation guard stay the same. Each local is scoped to its block, so nothing outside the block refers to it. I still need to check that no new name shadows a field or another local in the enclosing method. No new test is needed. A build plus the existing teardown and animation-loading behaviour is enough to confirm nothing changed.